When the colour selection control is taller than it is wide, the slots are meant to stack vertically, each swatch the same distance in from the left edge. Pressing or clicking on the second slot in that layout does not reliably report that slot's index, so the wrong colour, or none, gets picked. The control also creates pens, brushes and a colour-picker dialog on every paint or click and never releases them, so handles build up during long editing sessions. Tall-layout hit testing should match what is drawn, and the control should release what it creates.

The control walks its slots in three places: the paint handler, a press handler that probably raises ColourClicked, and a click handler that opens the SelectColour dialog and raises ColourChanged. Each loop keeps a running left and top. When Width > Height it moves left by size * 3 per slot. Otherwise it only moves top by size * 2 and leaves left holding whatever value it had. The tall branch therefore never puts the horizontal origin back for the next row. Whatever the loop body does to left carries into the next slot's rectangle, so the second slot's rectangle can drift away from where the swatch should be.

My fix is to give the tall branch a proper row break in all three loops: set left back to 0 and advance top. I considered fixing only the loop that showed the symptom. But paint, press and click have to agree on geometry, or the drawn swatch and the hit rectangle drift apart again. So I will make the same change in every loop rather than pull the layout into a shared helper in this pass. The wide branch stays as it is.

The resource side is simpler. In paint, the brush and pen for each swatch, and the dash-dot pen for the LastClicked outline, are created and dropped. I will dispose each one right after its last draw call. I will also dispose b after the loop. That needs a check that nothing else holds a reference to it. The SelectColour dialog is a form, so I will wrap it in a using block. One detail needs care: ColourSelectionWindowLocation is read from selectColour.WindowLocation after the OK branch, and it is meant to be saved whether the dialog was accepted or cancelled. That read has to move inside the using block so it runs before disposal. The early return then sits after the block. The existing OldColourName handling for the first two slots is left alone.

For edge cases: a single-slot control goes through the same loops and only skips the ColourList.Count > 1 branch. The square case falls into the tall branch, because the test is strictly Width > Height, so it also gets the reset. Since the same geometry now feeds paint and the handlers, what a user sees and what they hit should stay in step.

The test should pin down tall-layout hit testing. I will use a 60 by 200 control, set slot 1 to White, subscribe to ColourClicked and press at (25, 45). With 20-pixel cells, that point lies one cell in from the left, inside the second stacked swatch, and the event's Index must be 1. The existing wide-layout assertions in the same test method should keep passing unchanged, which covers the other branch.